When an attack fails, the attacker is penalised for every unit on the source tile, not just the units it sent. The source tile only drops by the units sent, so the player's unit total and the tiles stop agreeing. The "Lost N" message also reports the whole tile instead of what was actually committed. Both attacking sides show this. A failed attack should cost exactly the units sent: from the player's total, from the source tile and in the message. The 500 rep swing should stay as it is, so totals stay consistent and the message matches what the player chose.

In CaptureTileManager, a lost battle has two mirrored branches, one for each attacking player. Each shifts 500 rep from the attacker to the defender. It then subtracts oldtile's unitscurrentlyon from the attacker's global total, playerOneUnits or playerTwoUnits, and passes that same tile count to showmoveresult with code 3. Separately, the source tile itself is reduced only by `units`. The existing comment spells out the mismatch: with 30 on the source and 10 sent, the total falls by 30 but the tile falls by 10. From then on the global total undercounts what is actually on the board.

The fix is to use `units` for both the total deduction and the reported loss in both branches, so all three figures move together. I could instead make the tile lose everything too, which would be consistent. But that punishes the player for units they chose not to commit, and it makes the slider meaningless on a loss. Deducting what was sent is the smaller change and the one the message wording implies. The rep changes and the tile subtraction stay untouched. When the units sent equal the whole tile, nothing changes from before. The odd comment describing the old rule has to go, replaced by one stating the new rule.

In the tests, the lost-battle case of sending 10 from Moscow to Washington now expects playerTwoUnits to end at 90, not 30, and "Lost 10" instead of "Lost 70". The existing tile counts and rep values stay as they are. The old test only exercised one side, so I will add a Player1 attack of 10 from Washington to Moscow. It checks playerOneUnits, a Washington tile count of 65 and "Lost 10", which pins the second branch too.

The end-to-end game test relied on a lost attack wiping out the attacker's whole total to reach the "Player 1 Has cONQUERED THE wORLD" ending. Losing only 10 probably no longer drains Player2. So before that move I set both Moscow's tile and playerTwoUnits to 10, and I expect "Lost 10" while the conquest ending still triggers.